Several identifiers across the racing game's code carry spelling mistakes, such as `currentLnaguage`, `Instacne`, `SetVolumn` and `kColider`. They make the code harder to read and search. Correct the spellings throughout the codebase without changing any behaviour.

In this file the local variable that holds the result of `AppMain.Instance.GetCurrentSystemLanguage()` is spelled `currentLnaguage`. It is compared against "en", "zh-Hans" and "zh-Hant" to append a language suffix to `GameLookName`. It is purely local, so renaming it to `currentLanguage` touches only this method, and each comparison keeps its literal and its suffix as before. I am not touching the string values themselves, because they probably match asset names elsewhere.

The broader pass covers public names, and those need more care. `SmoothCameraWithBumper.Instacne` becomes `Instance`, and every reader must move with it, including the calls in `SceneRace`. `SoundManager.SetVolumn` becomes `SetVolume`, so its definition and every caller, including both race modes, have to change together. That is why I rename instead of adding aliases, which would keep the typos around. Collider locals like `kColider` are local only. Nothing new needs testing. The check is that the project compiles and that no references to the old spellings remain, including any serialized or reflection-based lookups, which I still need to look for.